The debugger command builders hand out the wrong commands through their command-source interface: asking for the report, init-session or set-session command returns a different one. Each request should return the command it names, on both DB2 LUW and z/OS.

The explicit IDbCommandSource methods are rotated in both builders. CreateReportCommand returns BuildInitSession, CreateInitSessionCommand returns BuildSetSession, and CreateSetSessionCommand returns the public CreateInitSessionCommand. That public method probably builds the report call, although its name makes this unclear. I'll map each interface method straight to its builder: report to the public CreateInitSessionCommand, init-session to BuildInitSession, and set-session to BuildSetSession. I'm not renaming the public methods, because other callers may depend on them.

The debug task constructors only work today because they compensate. They fill setSessionCommand from CreateInitSessionCommand, which currently yields the set-session command. Those two calls have to switch to CreateSetSessionCommand, or the task would send init-session in its place. I should also check the other callers of the interface.

On z/OS, set-session is probably absent, so the result may be null. A test should check the CommandText of all three methods per platform: PSMD_GET_REPORT, PSMD_INIT_SESSION and PSMD_SET_SESSION on LUW, and GET_REPORT, CREATE_SESSION and null on z/OS.